The effect-parameter calls in the ghost strobe renderer still use the old setter names: SetValue for textures and SetValueMatrix for matrices. They need to follow the project-wide API rename to typed setters, so the renderer builds against the renamed effect wrapper and reads the same way as the other renamed rendering code.

In GhostStrobeRenderer's draw path, the code fills _transformTexture with the per-bone data. It then sets the skin effect's parameters: CharacterScale, TransformsTexture, WorldInverseTranspose, WorldViewProjection, and a per-part MaterialTexture inside the mesh-part loop. Textures and matrices both go through the generic names SetValue and SetValueMatrix. Other files are moving to clearer names as part of the same rename, such as Initialize in place of LoadContent and typed Skin methods. The effect parameter wrapper probably now exposes SetTexture and SetMatrix, so these call sites have to change with it.

I'll switch the two texture assignments to SetTexture and the two matrix assignments to SetMatrix. CharacterScale keeps SetValue because it isn't a texture or a matrix. The argument expressions stay as they are: the inverse-transpose of the world matrix and the world·view·projection product. This is a rename only, so drawing should not change. I still need to check any other callers of the old setter names elsewhere. A test should render a ghost strobe and confirm the output matches what it was before.